The editor test for bouncing text checks only that there are 12 vertices and that the first one sits above y = 1. That passes or fails on where the text is laid out, not on whether it bounces. It should prove that every letter rises above its own laid-out position. The test should also confirm that the fan starts its "spin" state at a random point in the cycle.

Right now the test reads `text.canvasRenderer.mesh.vertices` after `World.Run(0.2f)`. It asserts a fixed count of 12, which is presumably four per glyph of "Hi!", and checks `vertices[0].y > 1` against an absolute threshold. A change in font, pivot or layout could break this, or hide a broken bounce. A single vertex also says nothing about the other letters. Instead, I call `text.ForceMeshUpdate()` before the first `World.Step()` and keep `text.mesh.vertices` as the baseline. Then I require each vertex index to sit more than 1 unit above its laid-out counterpart. Looping over the baseline's length drops the hard-coded count, and an index failure still catches a mesh that shrank.

After that first step I also assert that the fan animator's `playedState` equals `"spin".GetHashCode()` and that `playedTime` is in the range 0 to 1. This pins down the random start offset without depending on its exact value.